Two checks over the cached construction sites give wrong answers when more than one site exists. Only the first construction site found decides the result. One of the checks also reports the opposite of "under construction". Both should answer whether any site matches, so callers see correct state.

Both methods loop over Cache.Data and stop at the first entry whose IsBaustelle is set. The first returns the negation of IsGebaeudeUnderConstruction for that entry's wrapper. The second returns IsBuildedButNotClaimed for it directly. So if the first site in the cache doesn't match but a later one does, the answer is false, and the rest of the sites are never looked at. The negation in the first method also inverts its meaning: it reports true exactly when that site is not under construction, which looks like a bug rather than intent.

I'll fold the wrapper check into the loop condition and return true as soon as any construction site meets it, otherwise false. With an empty cache or no construction sites, both still return false. GetGebaeudeWrapper is now only called for entries where IsBaustelle holds, as before. Callers of the first method that relied on the inverted result probably need a look. Tests should cover several construction sites where only a later one matches, and the under-construction case for the first method returning true.